Scores with a zero thousands group in the middle come out wrong on screen: 1000005 shows as "1.005" instead of "1.000.005". Every group between the first and last non-zero one should show, zero-padded to three digits, so shown scores match their real value.

Right now each group string (m, p, s, d) is built only when its own value (target4, target3, target2, target) is above zero. Padding for the next group is gated on the neighbouring group's value being non-zero, not on whether that group actually ended up in the output. The existing comment already admits the result: a zero group sitting between non-zero ones drops out, so 1000005 reads "1.005". The cause is testing the raw numbers instead of what has already been produced.

I want to keep the structure and chain each step off the string just built. A group appears if its value is non-zero or the group before it in the chain is non-empty. Padding is applied when that string is non-empty. This spreads a lower non-zero group up through the zero groups. A score of 0 still yields "". Tests should pin 0, 7, 1005, 1234567 and 1000005, the last being the regression. The time format is probably worth pinning alongside.